When a weapon fade-out is requested while an earlier fade is still in progress, or with a zero start time, the weapon does not come back correctly. Its trail effects can stay off for good, and its materials are not put back. Overlapping or instant fades should leave the weapon looking as it did before.

In the coroutine that waits and then walks originalMaterials, the per-renderer materials are applied only if the player target still exists and _states[entityId] is still FadeState.HideFirstHalf. When startTime is 0f, the state has probably already moved on to HideSecondHalf by the time the check runs, so the block is skipped. I am widening the condition to also accept HideSecondHalf, but only when startTime == 0f. That keeps the guard against a stale coroutine acting after a real state change.

The second problem is in the method that gathers renderers before starting ShowRoutine. It always overwrites _trailRenderers[entityId] with the trails that are enabled right now. During HideFirstHalf the trails are still off from the earlier show, so that list comes back empty and the real one is lost. I am skipping the write in that state and keeping the stored list. I still replace _particleRenderers every time, because the problem I am fixing is with trails. Tests should cover a hide with startTime 0, and a hide that starts during HideFirstHalf, and check that trails and materials come back afterwards.